The COMOS import code carries dead leftovers that suggest work it never does. There is an unused list of proxy update infos, an unused action string, and a task list that is never filled but is still waited on. There is also a now-unneeded threading import. Readers are led to think entries are processed concurrently. The cleanup should remove this noise without changing import behaviour or results.

The import routine builds `puis` and never uses it, because results go through `dummy`. The action-processing method converts `action` to `sAction` and never reads it. It also creates `taskList` as a `List<Task<bool>>`. The comment in the code already says no tasks are ever added, so `Task.WaitAll(taskList.ToArray())` returns at once. Entries are handled sequentially in the loop and `processResult` is what gets returned. None of this scaffolding affects the outcome; it only implies parallelism that does not exist. I'm deleting it rather than wiring up real tasks. Making the import concurrent would be a behaviour change needing thread-safety review of the managers and logging, and that is out of scope here.

Once the waiting call goes, nothing in this file should need `System.Threading.Tasks`. I'll confirm the build, since other uses would break. Related files get the same tidy-up: redundant conditions, a `string.Format` wrapping a plain literal, and an unused local. A test should pin down that `processResult` and the logged object count for a document are unchanged, including the case where the XPath finds no entries.